Two things go wrong around the room screen. When I tap my daughter Rose, her send button appears, but if I then visit another player's room the button stays on screen, even though Rose is no longer there. It is still there when I come back. Separately, if the monthly calendar has been opened and closed before I log out, the repeat that reads her money and stress is left running after logout and can throw exceptions to the error output. I want the button to go when she goes and come back only when I tap her again. I want logout to be clean, and the calendar to still show the right gold, ruby and stress after logging back in.

Right now tapping Rose brings up the send button (bt_Send, under SendButton(Clone)). Nothing takes it down when the room changes. Entering GameRoom clears selectEntity and clickEntityNum, but the button the selection opened is left alone. So after VisitAshford, Lily's room still shows Rose's button. The room-side fix is small: when GameRoom resets its selection, it should also call ngSendButton.ShowButton(false, false) if the button exists. Both leaving for Ashford and coming home probably pass through that reset. That makes it a better place than the visit code, which would cover only one direction.

The logout problem seems to come from the monthly schedule. Opening the calendar appears to start a repeating invoke that reads the daughter's gold and stress. The UIManager teardown only deactivates ngMonthlySchedule. In Unity, deactivating a GameObject does not cancel a MonoBehaviour's InvokeRepeating. The repeat probably keeps firing after the family data is gone and throws. Calling CancelInvoke on ngMonthlySchedule next to the existing SetActive(false) stops it where the panel is already being closed. I would rather do that than guard every read inside the repeated method against missing data. A guard would hide the symptom and leave a timer running across sessions.

In the first test I select Rose before the visit and confirm bt_Send is on screen. Otherwise the later absence check would prove nothing. In Lily's room I assert that SendButton(Clone) is not in the screen. Back home, once Rose is found again, I assert it is still absent. That pins that the return trip does not bring it back by itself. Then I tap her, click bt_Send and confirm with listenerOK, and check that message 75, 21 was sent. That shows the button still works after being hidden and shown again.

In the second test the existing flow never opened the calendar, so the repeat never started and the bug could not show. I add clicking CalendarObj and closing it with uiBtnClose before tapping Rose. The exceptions are logged to Console.Error rather than thrown through game.Do. So I swap in a StringWriter around the logout, the NGLogin panel check and a six-second wait. The wait gives any repeat time to fire. Afterwards I assert no "[Exception]" text was written. The swap sits in a try/finally so stderr is restored even if an assertion inside fails. The login step moves after the restore.

One edge case is that cancelling the invoke must not break the calendar in the next session. So after the relogin and the existing chat-password checks, I close the chat panel through Chat_Panel(Clone)/uiBtnClose and open CalendarObj again. I check that uiGoldLabel shows "1,500", uiRubyLabel "50" and uiStressLabel "60". I wait for the gold label with See, since the values may fill in on the next tick, and then read the other two from the same screen.

The same cleanup pass touches the festival battle test too: the battle panel reading HP/MP from GameBattle when there are no fighters, and judges hidden for battle subjects. Those are separate. Here I only need the room-button and schedule-repeat behaviour pinned.